On the CreateNotes page, uploading documents does not check whether the current user has add rights. Anyone who reaches the page can trigger an upload. Unauthenticated visitors also keep running page code after being sent to login. The upload should be refused with a "Permission Denied" message unless the user has add permission, and unauthenticated requests should stop at the redirect.

Right now the login check calls Response.Redirect("~/Login.aspx", false), so the request keeps running after the redirect is issued. I want it ended there, so I'm passing true. CheckPermission fills the ViewState flags UADD, UDELETE, UEDIT, UPRINT and UVIEW. If it throws, the catch only sets lblErrorMsg, and the flags may be left unset or partly set. I'll set all five to "False" in the catch so a failure always means no rights.

btnUploadDocuments_Click builds the UDT_UploadNotes table and proceeds without looking at any flag. I'll add a guard at the top: if UADD is null or not exactly "True", show the same Permission Denied popup markup into lblErrorMsg and return before any work is done. A null check is needed because ViewState might lack the key. A test should cover four cases: upload with UADD "True" proceeds, upload with UADD "False" or missing is blocked with the message, and an exception during the permission check blocks uploads.